Every call to TimeCheckManager's SaveLimitedDay and IsPastLimitedDay has to spell out the day offset and whether to count from midnight, even though most callers want one day, midnight-based. New time-limited features keep repeating that boilerplate. The common case should need only the key, type, or date.

SaveLimitedDay takes a key, an eTimerType, an _addDate count and an _isMidnightBase flag. Both IsPastLimitedDay overloads, the one taking a save key and the one taking a DateTime, require _isMidnightBase too. All three start by checking conditionManager.isSuccess. Callers that just want "expires tomorrow at midnight" still have to pass 1 and true every time. I'm giving those trailing parameters defaults: _addDate = 1 and _isMidnightBase = true. That keeps every existing call valid and lets new callers drop the arguments. I prefer this to extra convenience overloads, which would double the surface and could clash with the existing string and DateTime overloads.

The defaults must describe the common case; otherwise a dropped argument silently changes expiry behaviour. Overload resolution between IsPastLimitedDay(string) and IsPastLimitedDay(DateTime) stays unambiguous because the first parameter types differ. I should probably check that no caller relies on the old explicit argument count through reflection or delegates. A test should confirm that SaveLimitedDay(key, type) behaves the same as passing 1 and true explicitly.